Some services are registered as PerLifetimeScope even though the main container creates them through Single owners. Examples are RecalculatedPositionsStorage, which the Single PositionRecalculationService pulls in, and several test-tool menu commands. The per-scope check forbids that. These registrations need lifetimes that let the main container resolve them without tripping the check.

Right now IRecalculatedPositionsStorage resolves to RecalculatedPositionsStorage with InstanceKind.PerLifetimeScope and Owned.ByContainer. Its consumer, PositionRecalculationService, is Single and is created in the main container. The per-scope check forbids PerLifetimeScope there, so this dependency conflicts with it. IPositionRecalculationScheduler has the same problem. So do the menu's test-tool commands, the trade-tab toolbar item and the deals repository's LightDealSource. I could move the consumers into a lifetime scope instead, but those owners really do live for the whole app. I will make these registrations Single and keep Owned.ByContainer.

The class's Export attribute also has to say Single, and so does its doc comment. Otherwise the attribute and the hand-written registration tables disagree. A test should resolve PositionRecalculationService from the main container without the check failing. It should also assert that two resolutions of IRecalculatedPositionsStorage return the same instance. Any other per-scope consumer that expected a fresh storage per scope still needs a look.